The many-sheets helper in the last optimisation stage is very hard to read and maintain. Almost every base-class member it relies on has an opaque name such as gclass121_13, method_50, int_9, double_3 or vmethod_6. Checking how it groups parts by size, picks a sheet count or spreads parts across sheets means tracing each of these names back to the shared layout engine. Please give these members names that say what they hold or do, across the helper and the other engines that share them. No calculation result may change.

The helper collects distinct part sizes into sizeIndexByKey, sizeCounts and sizeAreas. It then picks a sheet count from countQueue and marks parts in allowedParts so that each sheet gets an even integer share of every size. The logic itself is readable. What makes it hard to follow is that every call into the shared base goes through an unclear name. gclass121_13 is the per-row part id column. method_50 maps a negative id to its slot. gclass121_0 gives the row for a slot. method_42 and method_44 return a row's length and width. method_52 builds the size key. method_54 tests whether a size fits the sheet. int_5 and int_6 hold the sheet length and width. bitArray_2 says whether a part may rotate. double_3 and double_1 are the sheet area and the fill ratio the threshold uses. int_9 caps the number of copies.

I mean to rename these where they are declared, in the abstract LayoutEngineBase, and not wrap them or add aliases in this helper. Wrappers would leave two names for one thing, and the unclear names would still be all over SingleSheetEngine and the calculator. The new names are partIds, GetSlot, slotRows, GetRowLength, GetRowWidth, MakeSizeKey, SizeFitsSheet, sheetLength, sheetWidth, canRotate, sheetArea, fillRatio, maxPatternCopies and availableSlots. I take each one from how the helper uses the member. For example, FitsSheet passes int_5 and int_6 as the sheet bounds, and the threshold multiplies double_3 by double_1. The same goes for the virtual hooks this class overrides. vmethod_3 only reports that this engine works over many sheets, so it becomes IsManySheets. vmethod_5 runs CollectSizes once the lookups are ready, so it becomes OnLookupPrepared. vmethod_1 decides whether a row may be used, so it becomes IsRowAllowed. vmethod_6 returns the area index after the counts and the distribution are refreshed, so it becomes GetAreaIndex.

Overrides are the fragile part. Every override and the base.vmethod_6() call must switch together with the virtual declarations. If they don't, the compiler sees an override with nothing to override, or a call to a member that no longer exists. Several of these fields are public, among them partIds, canRotate, maxPatternCopies, maxSheetCount, minSheetFill and minimumRest. Code that sets them from outside the engines probably needs the same renames, and I still have to check every caller. SingleSheetEngine reads patternHeights, patternWidths, minimumRest and sheetArea, and the PatternList accessors it uses get readable names in the same pass. I leave the parameter names int_14 and bool_8 on IsRowAllowed alone for now. Changing them does not affect callers, and that can wait.

Behaviour must not move. Each condition stays exactly as it is. A non-negative part id still goes through FitsSheet. Rotation is still tried only when canRotate is set. A positive maxPatternCopies still caps the candidate count. The loop still takes the first count, going down from the largest, whose total area reaches sheetArea times fillRatio, and otherwise keeps 1. The share is still the integer quotient of the size count and sheetCount, handed out in index order. allowedParts is still sized from availableSlots.Length.

Some names still need care, and a reader should not trust them blindly. I chose GetSlot from how a negative entry is resolved through it in GetSizeKey. SizeFitsSheet still takes two boolean flags whose meaning stays unclear, so the name should not claim more than the call sites show.

Because this is a rename only, the test should pin down results, not structure. I would run a fixed set of parts through the many-sheets path before and after, and compare the chosen sheet count, the allowedParts bits and the final patterns. The set should include a case like the one in the comment, 7 parts of one size over 3 sheets, where only the first 2 parts of that size are allowed. It should also include a part that fits only when rotated, with rotation allowed and with it forbidden. A run where maxPatternCopies is positive and one where it is not would cover both branches of the cap.